When the first telemetry frame to arrive is empty, the log still gets a "UTCTime," header column, but no row is ended for that frame. The header line ends up with a stray or duplicated column. Empty frames should leave the log untouched, including the header.

Right now the packet handler records raw.Length and then writes to Log. If logHeaderLine is set, it writes "UTCTime," with no regard to length. Otherwise it writes a timestamp only when originalpacketlength > 0. Only after that does it return early for an empty frame. So the data-row branch already skips empty frames, but the header branch does not. Since EndLogRow ends no row for an empty frame, that "UTCTime," is left hanging. It probably gets written again, or merged, once a real frame produces the header.

The smallest consistent fix is to require originalpacketlength > 0 on the header branch too, so both branches follow the same rule. Moving the empty check above both writes would also work, and it could still sit after the existing length bookkeeping. I don't want to reorder that code. When the header flag is cleared still needs a look, probably in EndLogRow, to confirm that an empty first frame leaves it set for the next non-empty one. The comment should then say that an empty frame writes no timestamp column at all. A test should send an empty frame followed by a non-empty one with header logging on, and check that "UTCTime," appears exactly once and that the header row is well formed.